The main form code is hard to follow because two members are named for things they don't do. The property that returns the program id this build runs as is called legacyDvsProgId, though nothing about it is legacy. The handler wired to resetMenuItem, also called when the user picks option 3 in the update-available dialog, is called ResetRefreshState, though it starts by switching off MinimizeToTray and looks like the exit path. I want names that say what each member does, so readers stop misreading the update and exit flows. Behaviour must not change.

Today the form gets its program id from a private property, legacyDvsProgId, which simply returns Programs.GetProgramID(Id). Its summary already says it is "the program id this build runs as". It feeds the product label text, the title of the update dialog, the title of the "up to date" message box shown in app mode, and the DownloadInstallHelper constructor. The word "legacy" suggests an old or alternate id. Readers may then assume a second, current id exists somewhere, and there isn't one. I'll rename it ProgramId and leave the getter untouched.

The other name is worse. ResetRefreshState is the handler for resetMenuItem.Click. ForwardEvent calls it too. The update flow calls it when showUpdateAvailable returns 3, and so does the path that runs after UpdateLayout(false). Its body begins with MinimizeToTray = false, which looks like shutting the window down for real rather than hiding it to the tray. Nothing in its name hints at that, so the early return after it in the update branch reads like a bug when it probably isn't. OnExitClick matches how it is used. I'm renaming instead of adding a thin wrapper or a comment, because a wrapper would keep the wrong name alive and comments drift.

The form is split across partial class files, so every reference has to move together. That covers the 3rd-party warning check, which compares the id against Programs.ID.FreeYTVDownloader. It also covers the designer event wiring for resetMenuItem, ForwardEvent and its doc comment, and the definition itself. The same pass is a good time to fix other misleading names that still need a look. These include OpenOutputFolder2, OnFormLoad on presetComboBox, RefreshAfterAction, and the selectionState field, which probably holds the playlist store. The designer wiring for those has to follow too.

This is a pure rename, so a test should pin behaviour, not names. The product label and dialog titles should still show Programs.GetHumanName for the same id. DownloadInstallHelper should receive that id. Choosing option 3 in the update dialog should still run the same handler and return without showing the banner. The build itself catches any reference I miss.